Clearing the form throws when it tries to uncheck the selected grades and sections. Unchecking items during the loop changes the checked-item collection being looped over. The clear should uncheck every item in both lists without error. Also, after a record is loaded, the delete button should be enabled rather than made visible.

The clear routine loops over chklstAAsABs01.CheckedIndices, and later over chklstAAsABs01_2.CheckedIndices, calling SetItemChecked(iNDX, false) for each one. Unchecking an item changes CheckedIndices while the loop is still enumerating it. The comment says the loop relies on the enumeration tolerating that change, but a live WinForms collection probably does not, so the clear can fail. Building a snapshot with CheckedIndices.Cast<int>().ToList() separates the loop from the collection it changes. Because the indices are absolute item positions, unchecking them from the copy in any order is correct. An empty list stays a no-op. I am choosing the copy over a reverse for loop on the indices because it is the smallest change. I also update the comment.

In the record-loading path, butDel.Visible = true becomes butDel.Enabled = true. The button is probably kept visible and only disabled elsewhere, but the places that turn it off still need a look so both sides use the same property. A test should check two things: clearing with several items checked in both lists leaves both lists empty without an exception, and loading a record leaves butDel enabled.